The parameterless constructor of MisionDetailsJson does not build: it passes the exception slot to IL2CPP.il2cpp_runtime_invoke as an out argument, but that signature takes it by ref. The constructor should compile and still run the native constructor and surface any native exception.

Right now the constructor allocates the object with il2cpp_object_new and then invokes the native ctor through NativeMethodInfoPtr__ctor_Public_Void_0. It declares IntPtr exc without initializing it and hands it over with out. The il2cpp_runtime_invoke binding apparently wants the exception pointer by ref, so the argument modifier doesn't match and the code won't compile. Switching to ref on its own isn't enough, because C# requires a ref argument to be definitely assigned first. So I'll initialize exc to default(IntPtr), which is a null pointer meaning "no exception", and pass it by ref.

Nothing changes in how it behaves. The native ctor still runs right after allocation, and Il2CppException.RaiseExceptionIfNecessary(exc) still rethrows when the native side writes back a non-zero pointer. The existing comments about why both steps matter are still accurate. Other generated members that call il2cpp_runtime_invoke probably need the same ref-and-initialize treatment, so I should check them. A test should construct the object and confirm that no exception is raised when exc comes back zero.